On the purchase sheet and the detail screen, changing the buyer group after some rows are already filled in does not work properly for those rows. A filled-in row should keep its buyer number, name, address and quantity. A buyer outside the new group should stay selectable in that row's own dropdown. Saving should then store exactly what was entered. Right now, switching groups mid-entry puts that data at risk.

When the group changes, S_hyou and S_Meisai walk the rows that already hold a buyer. For each one they build a fresh number combo and a fresh name combo. Each combo gets the group's list plus that row's own buyer, with the current values set. The code then assigns them straight into columns 2 and 3 through the grid's Item setter, over the cells that are already there. That direct assignment over an existing cell is probably where the problem lies. Entered rows likely end up without the intended cells or values, and saving afterwards may then fail or write the wrong data. My plan is to remove the existing cell from the row before putting the new one in, in both classes, so the two screens behave the same way. I also need to check that the cells in columns 4 and up still line up after this replacement.

The tests need to enter a row before switching groups. The sheet test uses a buyer outside 港, and the detail test uses buyer 1 outside 焼津. After the switch, the tests should pin down several things. The new blank row gets only the group's buyers. The filled row's list is the group plus its own buyer, {"1","3","2"} on the sheet and {"2","3","1"} on the detail screen. Every value in the row stays unchanged. Saving shows "データを保存しました。", and the table holds the same rows, with 所在地 filled in.